A QuickBooks search whose text contains characters such as '/' or '?' builds a broken request URL. The search text goes into the path as it is, so the request goes to the wrong route or loses part of the query. Searches with any text, with or without a company id, should reach the intended search endpoint intact.

The paging loop builds the request URL by concatenating "/Quickbooks/search/", searchType, "/", and the raw search value, then the query string. When companyId is given, it builds a second, separate URL in which companyId is passed through HttpUtility.UrlEncode. The search value itself is never encoded in either branch. A '/' in the search adds a path segment, a '?' starts the query early, and '#', '%' or spaces can also corrupt the request. The fix is to escape search as a single path segment with Uri.EscapeDataString, applied in both branches because they build the URL independently. I prefer it to HttpUtility.UrlEncode here. UrlEncode targets query strings and turns spaces into '+', which a path segment does not read as a space. EscapeDataString percent-encodes reserved characters, including '/', and writes spaces as %20.

searchType stays unencoded. It is probably a fixed set of route values, but that still needs a look. EscapeDataString throws on a null search, so I need to check whether callers can pass null. The server side probably has to decode %2F in a route segment, and I should confirm that. A test should use search text with '/', '?', '&', a space, and non-ASCII characters, with and without companyId. It should check that the URL keeps the route shape and that pageIndex and pageSize still appear.